The Import web service no longer builds against the current business layer. The project-role values it uses in its authorization check and when it creates a project are not available in their old form. Its reference to HttpUtility also probably needs to resolve unambiguously now that System.Web is referenced through an alias. In addition, its published XML namespace differs from the Export service's. Import should compile again, keep letting managers and project owners connect and import, and advertise the same service namespace as Export so clients see one consistent contract.

Today, Import authorizes a project connection only if the user's first ProjectUser row has a ProjectRoleId equal to Project.ProjectRoleEnum.Manager or Project.ProjectRoleEnum.Administrator. When it creates a project for a non-admin user (currentUserId != 1), it calls InsertUserMembership with the Manager enum value. Export and the role type converter are moving to flat role values on Project: ProjectRoleManager, ProjectRoleProjectOwner, ProjectRoleTester and so on. Import has to follow or it won't compile. I'm mapping the old Administrator check to ProjectRoleProjectOwner, because "Project Owner" is the project-level administrative role in the converter. I still want to confirm that the numeric values stored in ProjectUser line up, so that existing owners aren't locked out.

The file imports System.Web. Another file now reaches HttpUtility through an extern alias called SystemWeb, which suggests a second assembly exposes the same type name. I'll declare the alias at the top and bind HttpUtility to SystemWeb::System.Web.HttpUtility. That keeps any unqualified HttpUtility call in this class unchanged. The alternative is qualifying every call site, as the custom-property control does. The SystemWeb alias also has to be set on the project reference, so that needs a look.

The WebService Namespace attribute should match the value Export now uses, because the two services share WebServiceBase and are consumed together. Existing clients built against the old namespace will need regenerated proxies. A test should check that a Manager and a Project Owner get Session_Authorized set, and that a Tester or Observer does not. It should also check that a newly imported project gives the current user Manager membership unless the user is id 1.